The container tree tests run one shared round-trip scenario against three storage layouts: plain folders, a folder holding one zip archive per item, and the whole tree in a single zip. Only the folder-plus-per-item-archive layout should stay covered here, so the folder-only and single-archive tests should go. Once that layout is the only user of the shared scenario, the factory-based indirection no longer pays for itself. The remaining test should read as one self-contained case: write an item with data, metadata and an attachment, reread it through a fresh tree, and check the archive layout on disk.

Today a static helper, RoundTrip, takes a folder and two Func<IContainerBuilder> factories. It builds a tree with Build(folder, outer(), inner()) and creates the "Tax.2010.0.3" item. It writes a Data.Default payload, metadata through a MetadataItemProviderAdapter, and an attachment "scan 1" with its AttachmentData. It then calls the factories again to build a second tree over the same place and asserts that everything reads back, including that the attachment's parent id matches the loaded item. Three facts call it. FolderTreeKeepsEachContainerAsAFolderWithItsFilesAndMetadata passes two FileBasedContainerBuilder factories. ZipTreeKeepsEachInnerContainerAsAnArchiveInTheOuterFolder passes a file-based outer and a ZipBasedContainerBuilder(".sfsfmz") inner. WholeTreeInOneArchiveWhenTheRootIsZipBased points at backup.zip and hands the same ZipBasedContainerBuilder instance to both sides.

The folder-only and whole-archive facts are to go. That leaves RoundTrip with a single caller, and a helper whose only reason to exist was to vary the builders is now just indirection. A reader has to jump between the helper and the fact to see what one test does. So I fold the helper body into the zip fact itself and drop the factory parameters.

I could keep RoundTrip and delete only the two facts. But then the signature advertises a flexibility nothing uses, and the lambdas in the remaining fact read as noise. Inlining makes the test one straight story: write, reread, then inspect the .sfsfmz archive. The existing summary comment already says "writes an item … and reads all back through a second tree over the same place". It fits the merged fact without rewording, so it stays above the [Fact] attribute.

One detail to keep: the old helper called outer() and inner() separately for the write tree and the reread tree, so the zip case got fresh builder instances for each. When inlining I construct a new FileBasedContainerBuilder and a new ZipBasedContainerBuilder(".sfsfmz") at both Build calls. That keeps the reread going through a clean tree rather than reusing state from the writer, which is the point of the round trip. The folder argument becomes the _folder field directly. The archive assertions that followed the RoundTrip call stay exactly as they were, now at the tail of the same method. They check that _folder holds only "Tax.2010.0.3.sfsfmz", and that the archive entries include master.meta and "scan 1.sfsfmz/AttachmentData.AttachmentData".

Beyond this file, I should search the project for any other reference to RoundTrip. It was static and private by default, so probably nothing else uses it, but I'll confirm. The using directives for Path, Directory and Linq are still needed by the surviving assertions, so nothing there changes. The Build helper and the Bytes and Text helpers are still used by the merged fact. The fact that follows further down in the class is untouched.

The remaining test should pin down two things together. First, the full round trip still holds for the file-outer, zip-inner layout: the item id, the data payload, the metadata, the attachment content, and the attachment's parent link all survive a reread through a new tree. Second, the on-disk shape: exactly one archive per item in the outer folder, with nested attachments stored as inner archives inside it.